The empty room that the play scene hands to the world as its filler room has no length, so the level rooms are probably laid out against nothing and the start of a level does not look or play as it does in the game. The empty room should take up real space.

Today the builder passes WorldControl an "emptyRoomPrefab" made inline as a bare Room named "EmptyRoom": nothing is placed in it before Done(false) is called. The other rooms are built up from slots, and their slots probably set their extent. A room with none is then most likely zero wide. WorldControl seems to place this room beside the level rooms, so the neighbouring room probably starts where the empty one does. The spawn point and the first hops then sit where they would not in the real scene.

I will build the empty room in its own small method, next to Level1 and Level2, and give it a single "Gap" slot of 3f * Room.D. That keeps it measured in the same room units as the rest, rather than using a hand-set offset. It still ends with Done(false), so only its length changes. I still need to check how WorldControl uses it. The flow tests should pin this down: three rooms are built, the bottle starts at Rooms[1].SpawnPointPos.x, and the first tap lands it about 2.3 further along.